The stage-picker script still uses names copied from a car-selection screen: its bound field is called a car array and its handler is named after cars and car info. This misleads anyone reading or changing the stage logic. The names should describe stages, with behaviour left exactly as it is. The sibling scripts for medals, music and pay levels get the same cleanup.

RightStage reads the saved "Stage" value from PlayerPrefs. If that value is within the bound (the check uses <=), it hides StageArray[0], increments, and switches on the result. The bound field is MaxCarrArray, set to 5, and the touch handler calls a private method named CarAndCarInfo with the language flag. The same shape appears in two branches: one for Lang==1 and one for the other language. Neither name has anything to do with stages, so the code reads as if it came from another screen.

I'll rename the field to MaxStageArray and the method to StageAndStageInfo. Then I'll update the call in the touch handler and both bound checks so they match. Both members are private and only this class uses them, so nothing outside should break. Since it's a rename only, the value 5 stays as it is and so does the <= comparison. I won't touch the existing comment noting that only 1 to 4 have a case. A quick check that a touch still steps through stages the same way in both languages is enough.

In the same pass:
- RightMed gets MaxMedalsArray and MedalsAndMedalsInfo.
- The music script's x becomes musicCtrl.
- PayLevels' j becomes LevelNumber, and its loop's sprite becomes levelButton. Its comments are updated to use the new names.